When a user saves a change on one grid row, then opens another row, edits it, moves to the next row and cancels, the parent grid does not show the value kept by the earlier row move. What the grid shows then disagrees with the data that was kept, and it should show the kept values.

CloseGridPage runs page-closed rules and pushes the row back when saveGridData is true. When it is false and _newRowNumber is above -1, it deletes the added row from the parent. Otherwise it does nothing, trusting that an edited existing row simply keeps its old values. That trust fails when a row move, such as tapping Next, has already kept values for the row being edited. The user then cancels on the following row, and the parent grid probably still shows its stale pre-edit contents. I'll add a final else that calls RefreshGrid on _stashedGridPage with _currentPage.GridPageFieldId. Refreshing the whole grid is simpler than working out which rows the moves touched. The deletion path stays as it is, and the summary comment needs updating to match.

The test opens P-001, enters 99, taps Next, cancels and answers Yes. It should pin two things: the row line "P-001 | 99" appears, and ". 99.0" appears in the grid output, which probably comes from a derived or total field.